In the projectile auto-fire code, the local that holds the spawned bullet's RealBullet component is called bullet_left, even though only one bullet is fired from one spawn point. The name suggests a left/right pair that doesn't exist and confuses readers. It should get a plain, accurate name with no change in behaviour.

When AutoFireProjectile fires, it spawns bulletPrefab at spawnPoint through Spawner.Spawn. If the result is non-null, it takes the RealBullet component and sets weaponType, damage (damagePerSecond divided by frequency), hitSoundVolume, hitForce from forcePerSecond, and dist from maxDistance. The local is named bullet_left, but there is only one spawn point and one bullet. The name probably survived from an earlier two-barrel setup, and now it suggests a matching right bullet that never appears. I'm renaming it to bullet. That's the simplest accurate name, since the scope is only a few lines.

This is part of a wider cleanup of misleading names that also touches AutoFireSingleBullet, CameraShake, Stats and TriggerOnMouseOrJoystick. Each of those is a local, parameter or private-field rename. The name is local to this block, so nothing outside it depends on it, and no other code needs to change. Behaviour is identical, including the null check on go. No new test is needed beyond confirming that it compiles and that spawned projectiles still carry the same damage, force and distance values.